On Mono, the field-mapping grid's combo box cells misbehave. A cell bound to a column object shows no proper display text because the display member is not found. When a cell enters edit mode, its item is not selected, so leaving the cell fails to parse the blank text. Mapping cells should display, edit and commit the same way on Mono as on .NET.

The custom combo box cell relies on DisplayProp, which finds the DisplayMember through the cell's ValueType. On Mono the base combo box cell reports string as its value type rather than the owning column's type, so the property lookup misses and formatting breaks. I will override ValueType to return OwningColumn.ValueType when there is one, and fall back to the base otherwise. This keeps behaviour unchanged where the column sets no type. The second problem is in editing. When a DataSource is set, Mono's editing combo box is left with nothing selected, so its text is empty and parsing fails when the user leaves the cell. After the base InitializeEditingControl runs, I will take the editing control as a ComboBox and set SelectedIndex from FindStringExact on the initial formatted value, but only when that value is a string. If there is no exact match, the index stays at -1.

A test should check the FormattedValue of both mapping cells. It should then put a cell into edit mode, move to the next cell, and confirm the mapping's SourceField is still the same column object.